With LT_SERVICES_URL set, every HTTP client built through LoggingHttpHandler.Wrap is sent on to that base, and the licence client is one of them. Licence requests should always reach the licence server, whatever that setting says, while logging keeps working as before.

Right now Wrap puts a ServicesUrlHandler in front of the inner handler whenever LT_SERVICES_URL is non-empty. It does this whether or not a logger is given. PolarApiClient.CreateHttpClient uses Wrap, so its calls are also sent on to that base. I want a per-caller way to opt out. So I'm adding an optional toServices argument that defaults to true. Every other caller keeps its current behaviour, and only CreateHttpClient passes false. The logging wrapper still sits around the supplied handler, so a test handler still sees the traffic. I prefer this to having ServicesUrlHandler inspect hosts, because the choice then sits explicitly with the client that needs it.

Some tests relied on the old routing. The WebClientTests case that expected the local services to refuse a Polar key no longer makes sense, so it goes, along with its usings. LicenseManagerTests stops depending on the fixture's base URL. It should build the client on a SocketsHttpHandler whose ConnectCallback records the request URI and then throws. The test then pins down that the recorded host is the licence server's own. It also checks that activation comes back unreachable, with nothing licensed and nothing stored.